The record-time box in the settings has two problems. Opening the settings can silently change the stored record interval: a value that is not a whole number of hours, such as 5,400,000 ms, displays as 1 and gets saved back as 3,600,000. Also, typing an hour count too large for the millisecond value overflows it into garbage. The stored interval should only change when the user types a valid value.

When the settings load, the code falls back to a day if RecordTimeIntervalMs is below 1. It then sets tbRecordTime.Text to the interval divided by 3600000 using integer division. Setting Text raises TextChanged, so tbRecordTime_TextChanged runs during that load. It parses the truncated hours and writes intValue * 3600000 back into the settings, so a fractional-hour interval is lost just by showing the form. I will unhook the handler around that one assignment and hook it back up right after. I prefer this to a loading flag because it needs no extra state and covers only the single assignment that causes trouble.

For input, the multiplication overflows int above 596 hours. I will accept a value only if it is at most int.MaxValue / 3600000, and treat anything larger like unparsable text, leaving the stored value unchanged. Zero and negative values still pass this check and get stored, which probably needs a separate look. Tests should check three things: loading 5,400,000 ms keeps it at 5,400,000; entering 596 stores 2,145,600,000; entering 597 leaves the previous value in place.